The contacts window's list of all known characters ignores the mouse wheel. When a player has more contacts than fit in the window, there is no way to reach the ones below the visible rows by scrolling. A wheel turned back over the list should scroll it down smoothly, by a fixed amount per notch, and it should stay full of rows as it moves. The ordering and filter buttons and clicking a card to open its panel must keep working as before. This matters because the list is the player's main way to find people they know.

The contacts window opens on "All Known Characters" ordered by rank. Seven rows are visible at the start. Today the only input the list's event handler reacts to is a click, which opens the card under the pointer. Turning the wheel over it does nothing, so contacts past the seventh row can't be reached. I still need to check the panel code to confirm the wheel events reach that handler and are just dropped, rather than being taken by something on top of it.

I want the wheel handled on the same node the clicks already go to, "Contacts Panel/Event Handler". That way hovering and scrolling use the exact region a player points at. Each notch should move the list by a fixed 32 pixels, and a negative wheel value should move it down. I'll do this as a pixel offset rather than jumping a whole row per notch, because five notches then land two rows further on. That feels like a normal scrolling list, not paging. The rows that come into view have to be filled, so the window still shows seven rows after scrolling and not five plus a gap.

There are edge cases. The offset must be clamped so the list can't scroll above its first row or past its last. The later steps then click Age, Dead, Female and the others. The age check assumes the list shows its top, because it expects every contact younger than the oldest shown by age to be visible. So changing the ordering or a filter should probably bring the list back to the top, or those assertions would fail for the wrong reason. The last click on the event handler opens a member's card, and that card must be the one under the pointer once any offset is applied.

In the existing test, I'll add a hover over the event handler, a "scroll -5", a short wait and a screen capture right after the contacts window opens. Every later screen index then moves up by one. The age, dead, female and living lists, the heads and members, and the opened card all read from the next index. The card check that slices up to "Text: Date:" has to point at the new last screen.

The test should pin down two facts. First, the scrolled screen's first five rows equal the rank-ordered rows from the third onward, which is a two-row shift. Second, the scrolled screen still has seven rows. Together these show the list moved by the stated amount in the right direction and stays full while it moves.